The app identifier, version string, OS name and several endpoint paths are typed out literally wherever a server URL or request is built. Moving to another app bundle, bumping the version, or building for another platform means hunting down every copy by hand, and any one that is missed sends wrong requests. These values should be defined once and reused everywhere.

Today ServerExamination builds its default BaseURL and its backup BaseURL from the literal "bokuoneasia". _IRequestWWW requests "init_and.php" with "?version=" followed by "100". The same literals, plus "android", appear throughout other request code: the JSON check, hint pages, share text, the log and registry calls, and the install check. The values are already duplicated, so changing them means editing every site. I'll route them through the shared Constans class, which probably already holds AppBundle, バージョン, OS, LoadXML_a_URL, ShareURL and RegistryURL, or gets them now. That needs a check. A per-file constant would only move the duplication somewhere else.

The URLs must stay byte-for-byte the same for the current build. Constans.AppBundle has to equal "bokuoneasia", バージョン has to equal "100", and LoadXML_a_URL has to equal "init_and.php", or the init and fallback requests change silently. The fallback path needs AppBundle too, so the primary and backup URLs stay in step. A test should check that the built init URL matches the documented ".../bokuoneasia/init_and.php?version=100" form, and that the backup BaseURL matches the primary except for the host.